When the TCP robot connection shuts down, the socket can be closed while one of the two reader threads is still running. The wait should continue until both the server-reading thread and the raw-data processing thread have finished, so neither touches a closed socket or races with cleanup.

Right now the shutdown path sets keepReading to false and then sleeps in 100 ms steps while readFromServer and processRawData are both non-null and both alive. Because the condition joins them with "and", the loop ends as soon as either thread exits. If readFromServer finishes first, processRawData may still be working when the socket is closed afterwards, and the reverse case has the same problem. The comment above the loop describes this "both still alive" rule, so it needs to be corrected as well.

The fix is to make each thread its own term, checked for null and IsAlive, and join the two terms with "or". The wait then lasts until neither thread is running. A null thread counts as finished, so a reader that was never started does not block shutdown. I'm keeping the polling approach rather than switching to Join so the fix stays small. If a loop never checks keepReading, the wait could hang, so that is worth a look. A test should stop one thread early, keep the other alive, and check that the socket close waits for it.